In the error-log rotation code, the two file paths chosen by their last-write time are held in variables named str1 and str2. Those names don't say which file is older and which is newer. That makes the delete-or-append choice hard to check and easy to break. The names should state their role, and behaviour must stay exactly the same.

The code takes the two paths in _ErrorTextList and compares the two FileInfo LastWriteTime values. From that it picks one path as str1 and the other as str2. When changeIndex is below zero, the first entry was written earlier, so str1 always holds the older file and str2 the newer one. When both files exceed _ErrorTextMaxSize, str1 is deleted and becomes errorFile. Otherwise str2 becomes errorFile. The logic works, but a reader has to work out the ternaries to learn that the oldest log is the one recycled.

I only rename them: olderFile and newerFile. The conditions, the comparison and the File.Delete call stay the same. The tie case still counts _ErrorTextList[1] as older. I'm not reworking it into a helper or reordering the list, because a pure rename keeps the risk at zero. No other code changes. A test should check that with both files over the limit, the earlier-written one is deleted and reused, and that otherwise the later one is chosen.